Some identifiers in StoredRoomData are misspelled. The public method ContainAnyRomaer misspells "roamer", and a local variable named lastEye is meant to mean "last event". These names mislead readers and make searching harder. The code should use correct, readable names without changing behavior.

In SetCurrentEventContentNo, the local lastEye holds the first entry of NewRoomEvents. If that entry exists, its RoomEventType is set. Otherwise ControllerMain.CurrentChara.CurrentRoomEventType is set. The name is clearly a typo for "last event", so renaming it to lastEve is a purely local change. ContainAnyRomaer checks whether any room event has RoomType "roamer" or "pcorpse". The method's own string literal spells "roamer" correctly, so the name should match. I'll rename it to ContainAnyRoamer.

The method is public, so every caller has to be updated together. The call in RoomProgressManager that checks ProgressRooms[idx] is one I know of. I still need to search the project for any other caller, including reflection or string references. I'm not keeping an alias under the old name, because the goal is a clean name and the callers are in this project. Nothing about logic or results changes. The useful check is that the project compiles and that the roamer/pcorpse branch in room progress still triggers as before.